The generated C player does not size its mix buffer the way the program does. It still uses a leftover placeholder of 256 steps, so long notes and echo tails can come out differently from what the program plays. The exported song should render the same samples as the program, with tails cut at the same point. The generated C should also compile cleanly with warnings on, including the noise helper's mixed arithmetic and mask. The long opcode format table should be readable enough to check each entry against its opcode.

Today the generator writes `#define MIX` from a private `MixFrames()` helper that returns `256 * Module.g_stepLength`. Its own comment calls it a placeholder until the player lands. Everything downstream in the C, including the per-row shift of the mix buffer and how far a note and its echo may write, depends on that length. So the value is not cosmetic: any tail that runs past the buffer's end is dropped, and the drop point has to agree with the program's.

The program's mixer keeps a buffer that reaches the longest note, and anything an echo would write beyond it is cut. I will express that directly as `#define MIX (128 * STEP)` and drop the helper, so the C reads in terms of `STEP` rather than a number baked in at generation time. I will add a comment saying that later echoes are cut, as in the program. I am not computing a tighter length from the actual instruments. A fixed bound is what the program uses, and any per-song length would change exactly which echo samples survive, which is the thing that must match. I still need to confirm that 128 steps really covers the longest possible `noteLen`, since that is a signed byte.

While I'm in the C helpers, `Noise` has `(... ) * x - 771171059 & 0x7fffffff`. In C, subtraction already binds tighter than `&`, so the result is right, but gcc with warnings on asks for parentheses there. I'll wrap the subtraction explicitly. The arithmetic and the output do not change, but the generated file stops drawing a warning. The `opFormats` table is one very long line. I'll break it across several lines in opcode order, without changing any entry, so each format can be checked against `opOperands` and the opcode numbering by eye.

Edge cases to keep in mind are a note starting near the end of the played range whose echo would run past `MIX`, and the last rows, where the buffer shift clears the freed tail. Both should behave as the program's `RenderNote` does with the same buffer length. `SONG_FRAMES` and the `FIRST`/`LAST` bounds stay as they are.

The test that compiles the generated code and compares it with the program's mix should pin this down. It should build a song, run the C through gcc, and compare the samples with a C# reference mix. That reference should be `Mix` over the same rows, rendered through `RenderNote` into a buffer of `128 * g_stepLength` frames, using `CutLevel` and `g_masterVolume`. The song should include an instrument whose note plus echo extends beyond the buffer, so that the cut point, and not just the in-range audio, has to match.